The catalogue controllers clutter simple methods with temporary locals assigned only to be returned, and with redundant casts to ItemApplication or the entity type. Tidy these methods so they read directly, with no change to what the methods return or how results are filtered and ordered.

In the MovimientoDeAlmacen controller, GetItemViewModel stores the cast result of Start.Makeviewmodel.Make in an ItemViewModelBase local and then returns it. GetAllItems builds an IEnumerable<ItemApplication> named itemsApps from GetAll().OrderBy(x => x.UpdateDate) and returns it on the next line. The single-item getter casts the result of Get(...).Select(...) to ItemApplication, even though the selected entity probably already converts implicitly to the declared return type. The Factura, Devolucion and Familia controllers repeat the same pattern, so I'll clean them the same way.

I'll return each expression directly. I'm keeping the cast to MovimientoDeAlmacenViewModel in GetItemViewModel because it is not obviously redundant and the return value should be unchanged. Ordering, filters and the using (unitOfWork) blocks stay exactly as they are. One thing worth checking is that the return inside using still enumerates lazily after dispose, just as it did before. Since behaviour is meant to be identical, existing tests that cover ordering and lookup by guid should keep passing unchanged.